The bin packing and knapsack solvers in the specialized solver service have two problems. First, they never release the OR-Tools native solver objects, so native memory can pile up over repeated calls. Second, bin packing reports any result that is not proven optimal as Infeasible, even when the solver found a valid feasible packing, for example when it stopped early. Users should see a feasible result as Feasible, and solver resources should be freed after each solve.

Right now the bin packing path creates a SCIP solver through Solver.CreateSolver("SCIP") and keeps it in a plain local. The knapsack path does the same with a newly constructed KnapsackSolver. Neither is ever disposed. Both wrap native OR-Tools objects, so each solve leaves native memory to the finalizer. The simplest fix is a using declaration on each local. That ties disposal to method scope and covers both the early-return path and the normal one, with no need to restructure into try/finally. The bin packing method has a null check right after CreateSolver for when SCIP is unavailable. A using declaration on a null reference is fine in C#, because disposal is skipped, so that early return still produces its Infeasible solution unchanged.

The status mapping is a plain ternary today: OPTIMAL becomes Optimal and everything else becomes Infeasible. A FEASIBLE result therefore gets mislabeled, even though assignments may exist. I'll add a FEASIBLE branch that maps to PackingStatus.Feasible. I still need to confirm that the Feasible enum member exists and that callers handle it. Other statuses still fall through to Infeasible. A test should pin down that an OPTIMAL solve reports Optimal and a FEASIBLE solve reports Feasible. It should also check that repeated solves keep working after disposal and that the unavailable-SCIP path still returns Infeasible.